The head section of the QA print preview page pulls 2078 characters from the shared static markup resource. That length no longer matches the resource's actual head content, so the rendered head markup comes out wrong. The head should emit exactly its intended static markup.

Right now the page reads its static markup once, on first initialization, into __stringResource through ReadStringResource. The head section then adds a literal built by CreateResourceBasedLiteralControl(0, 2078, true), which takes 2078 characters starting at offset 0, verbatim. The comment at initialization already warns that the resource block, the offset and the length have to change together. The head's slice of the resource is now 331 characters, so reading 2078 pulls in markup that belongs elsewhere. It could also run past the end if the block is shorter than that, which I still need to check.

The fix is to change the length in the call to 331 and keep the offset at 0. I also update both comments so they state 331 and don't drift from the code. I won't rebuild the resource or split it, because the existing pattern of one block with an offset and length is fine as it is. I still need to confirm that any other CreateResourceBasedLiteralControl calls read offsets that don't overlap this range and still line up with the block. A test should render the page and check that the head contains exactly the expected 331 characters, with no stray body markup following it.